The desktop preview has nowhere for users to change their local preferences. Hiding balances, large text, notifications, a strong focus outline, the refresh interval, the default connection timeout, the testnet relay URL and the active keystore file name all live in the saved preferences, but nothing lets a user edit them. A Settings page needs an editor that changes these values, refuses a bad relay URL or keystore name with a clear message, saves the result locally and confirms the save. Clearing a text field should remove that setting.

The dialogs class already builds editors for wallets, networks and nodes, plus an Info dialog. Each one is an EditorDialog whose Submit returns an error string or null. MainForm is gaining a Settings entry in its navigation, and that page will probably open its editor through ShowEditor the way the other pages do, so the dialogs class needs a Settings factory that works on app.Prefs. I'll use Ui.Check for the four toggles and add each box to dialog.Body. The two intervals use dialog.Number with bounded ranges: 15–3600 seconds for refresh and 2–60 for the timeout. The relay URL and keystore name use dialog.Field, and the keystore field gets a 120 limit.

Validation should stay in InputRules. TestnetRelayUrlValid and SafeKeystoreFilename already define what is allowed, so I won't copy their checks into the dialog. One edge case is an empty text box. Users need a way to clear a setting, so empty text becomes null before validation, and the rules accept an absent value. The error messages should match the rules: HTTPS, or HTTP only on a loopback host, with no credentials, query or fragment, and a bare file name ending in .keystore.json.

If either check fails, nothing may be written to prefs. So every assignment to prefs happens after both checks pass. Then I call app.Save() and app.Notice so the user sees that the save happened. Tests should drive the dialog through TrySubmit and cover three cases: a non-loopback HTTP relay and a path-like keystore name are each refused with prefs unchanged, empty fields store null, and valid input persists all eight values.